The web controllers have built up `using` directives for namespaces they no longer reference. This clutters the headers, hides which assemblies each controller actually depends on, and causes IDE warnings. The controllers should declare only the namespaces they really use, with no change in behaviour.

In this controller the header imports Dalnoro.SharedConcepts.Members, Dalnoro.SharedConcepts.Ticket, Dalnoro.SharedConcepts.ViewModel, Dalnoro.Report.HtmlHelpers and Dalnoro.Web.StimulsftActionResult. As far as I can tell, nothing in the file resolves through them. The other imports, such as Dalnoro.SharedConcepts.Dto, Dalnoro.Web.Models, MD.PersianDateTime, SignalR, Newtonsoft.Json and Stimulsoft.Report, still appear to be in use, so they stay. I'm applying the same cleanup across the other Web controllers and client services in one pass, so the whole layer is consistent and the project's real dependency surface is easier to see.

The main risk with removing directives is extension methods and attribute types, because the IDE's "unused" analysis can miss those. An HtmlHelpers namespace, for example, could carry extensions that only show up in a view or a conditional block. So the proof is a clean build of the Web project with no new errors. I'd also run a quick check of the affected controller actions, since this should change no behaviour and there is no new logic to test.